Remove the catch-all test in the core module tests that lumps Bezier curve math, renderer bounds, layer assignment and internet reachability into one case. Several other suites have similar grab-bag or low-value tests that are being pruned too. The suite should keep only tests that check one coherent behaviour, so that a failure points at a single cause and the tests are cheaper to keep up.

HelpersComputeBezierBoundsLayersAndReachability exercises four unrelated helpers in one method: VectorExtension.GetBezierCurvePoint, GameObjectTools.GetGameObjectBounds over a parent and child MeshRenderer, Layers.SetLayerOnAll together with the UI_INDEX constant, and NetworkExtension.CheckInternetConnection driven by Application.internetReachability. It also changes global state. It sets reachability to NotReachable and sets it to ReachableViaLocalAreaNetwork at the end, and if an assertion fails before that line, later tests see the wrong reachability. A failure here says nothing about which helper broke. I could split it into four focused tests, but the other suites are dropping their own utility checks (the geo service, the config installer, the ad test suite, scene changing and resource lookup), so I am removing it outright rather than rebuilding it.

The test that stays above it, which checks IsShowed and Environment.activeSelf, needs no change. The hunk removes no using directives, so I still need to check whether Vector3, Bounds, LayerMask, NetworkReachability or the namespaces of these helpers are now referenced nowhere else in the file, and remove any imports left unused. No new test replaces it.